When a member's SSN, gender, race or income is edited, the application's rule checks on that data do not run again. Only the record is marked dirty, so warnings shown to the user stay stale. A fixed SSN can still be flagged, or a new bad value can go unnoticed, until some other action happens to trigger validation. The same is true of the application's county. Editing these fields should re-run the relevant checks at once, the way the income calculator already does for income. This should not happen while members are still being loaded.

Right now the Member setters for SSN, SSNMasked, Gender, Race2 and Income write to _oMyRow. Most of them call MarkDirty, but SSNMasked does not. Only Ethnicity (and, per its comment, Disabled and Veteran) do more, calling UpdateAppCounts to recalculate household counts. Nothing tells the application's Validator that the value changed, so its results go stale. The comment by Ethnicity describes this split, and I'll update it to say that the SSN, gender, race and income setters now re-check rules.

The Validator on _oMyApplication is probably not there yet while members load from the data, so every hook must guard against it being Nothing. Otherwise loading would either fail or run validation against a half-built application. SSN can be set through two setters, SSN and SSNMasked, so I'll add a small private SSNChanged helper. It exits early when there's no validator, sets Validator.CurrentMember to Me and calls MemberSSNChanged. This keeps the member-targeted check in one place instead of copying it into both setters. SSNMasked doesn't mark dirty now, and I'll leave that as it is. Gender and race affect household-head checks, so they call HOHGenderChanged and HOHRaceChanged. I'm not going through UpdateAppCounts, since these aren't count changes.

For Income I'll do what the income calculator does: call Matrix.RecalcMatrix(False), then ValidateZeroIncome and ValidateMembersIncome. It sits inside the same Validator-not-Nothing guard, so the matrix isn't recalculated during load either. I still need to confirm that Matrix always exists when Validator does. On the application side, the CountyKey setter should call _oValidator.CountyChanged under the same guard. The methods I'm calling on the validator have to exist with these names, so that class needs a look.

Tests should check three things. Setting SSN, SSNMasked, Gender, Race2, Income or CountyKey after the validator exists triggers the matching check, and for SSN the check targets this member. Loading members with no validator triggers nothing and throws nothing. Editing income updates the matrix before the income rules run.